The in-game UI tests have fallen out of step with the current game content. The starting map layout, the hero's starting weapon and the weapon figures appear to have changed. Tests that tap map cells by offset now hit different ground. The bag slot that holds the cleaver, and the percentage it shows, no longer match. The throw test's worn weapon would now break on impact instead of flying to the mob and hitting it. The tests should describe the game as it plays today and still check the same behaviour: bag contents and equipping, throwing bombs and weapons, and bombs planted across a save and reload.

The bag test adds debug bombs, items and weapons, opens the bag, and checks specific slots. It expects the beer stack in Slot0 with count 2, and the cleaver in Slot6 showing "32%" in uiOrange. It then clicks Slot6, expects an "EQUIP" dialog, takes the top button, and expects the cleaver sprite in Slot0. With the current content the cleaver no longer lands where the test expects, and its shown figure is no longer 32%. Within this test, besides the slot and figure it checks, the only thing I change is the order of the debug weapon clicks.

I want to keep the test's intent: a weapon with an orange percentage, opened and equipped from the bag. So I move Freeze Ray before Cleaver. The cleaver then comes after it at Slot7, and I check "28%" there. Where the figure comes from, and why it is 28 rather than 32, sits in game data I should look at rather than assume. The rest of that test (dialog text, closing the modal, Slot0 becoming the cleaver after equipping) stays as it is.

In ThrowItems the last part taps an empty cell, opens Stats, clicks Hand1Slot and throws the worn weapon at a Robot. It then expects the robot to have an HPBar and Hand1Slot to be empty. The hero's own weapon now sits at 7 of 12 durability, and it would break on the hit instead of landing as a thrown weapon, so the test would be checking the wrong outcome. I could hunt for a starting condition that survives, but that ties the test to balance numbers again. Instead I take a fresh Beer Bottle from the debug weapon chooser at setup. Once the antiserum and beer have been thrown it should sit at Slot0, and I put it on with Slot0 then ModalButton1 before throwing. I write this in the comment above the test so the extra steps are explained. One thing to watch: adding the bottle must not shift Slot0 for the earlier antiserum and beer throws. The bottle is added after the bombs, and the existing Slot0 throws still target the bombs, so that order has to hold.

The bomb test taps cells by offset from the hero. It walks to (-2,1), throws the Molotov at (3,-1), and after reloading plants at (1,2). The map around the start has changed, so those offsets probably now land on walls or on a different place relative to the Robot. I move to (-2,2) and throw at (3,-2). That puts the target at the same absolute cell, the robot's cell, from the new standing spot. After the restart I plant at (0,-1). It has to be a cell from which resting lets both the Bomb Plus reach the Robot and the Trap reach a Zombie.

Nothing outside the tests changes. The game content is the reference, and these tests have to follow it.

What the tests should still pin down: the bag shows stack counts and a coloured weapon figure, and a weapon can be equipped from its slot. A thrown antiserum cures, and a thrown beer leaves a Beer Bottle on the ground. A worn weapon thrown at a mob hits it and leaves the hand empty. A Molotov drops a bottle where the robot stood. A second throw at the same cell does not cause anything. A planted Bomb Plus and Trap survive quit and Continue and go off during Rest.